The print tests build a saved sales invoice by hand. That invoice does not match what the sales form actually writes for a cash sale. Its header leaves the cash receipt amount empty. The test data should record the full invoice amount as received in cash, so that printed output reflecting the receipt is tested against realistic rows.

The helper SavedSale inserts a Sales_Header row only if none exists for that VNo. The row has the account CASH, a contra account of AccountType 101, company 1, and Taxable, NetAmount and InvoiceValue all set to the amount. The summary says this is the header as the sales form leaves it. For a cash sale, though, the form probably also fills CashReceipt, and the helper leaves that column at its default. Any bill field or print logic that reads the receipt would then see nothing, and the test would not mirror real data.

The fix is to add CashReceipt to the column list and pass the same amount, since the account is CASH and the whole invoice is paid. I am not adding a separate parameter, because no caller needs a partial receipt yet. A test that prints a field bound to the cash receipt should show the invoice amount. The existing voucher-number tests should keep passing unchanged.